The preview test only reaches its flow through a shortcut: it imports all three videos directly and opens the preview with the Preview button. That leaves two real user paths untested: adding a video with the + button's file dialog, and opening the preview from the Preview > DVD Project menu, which should work as soon as that first import finishes. The test is also flaky, because its check that playback started after clicking a thumbnail can pass early on a play clock left running by an earlier test.

Today the test calls Ui.Import with all three videos, applies a template and clicks Preview_IB_Click. None of this touches customMenu1_AddFile, the file dialog, or the dVDProjectToolStripMenuItem entry. I want the first video to come in the way a user adds one: post customMenu1_AddFile and pick videos[0] in the dialog. To make the dialog open on the test media, I set the private SelectFilePath field on MainForm to Media.Folder through reflection, so the chooser starts in the right folder. Then I wait up to 30 seconds for the DVD Project menu item to become Enabled. That wait is the point of the test: the menu should be usable once the import is over. The other two videos can still come in through Ui.Import, and the template click stays as it is. The preview then opens through dVDProjectToolStripMenuItem_Click. The rest of the test, from waiting for the Preview form and its two thumbnails up to the thumbnail click, stays the same.

The second problem is in the thumbnail click. It currently waits only for DvdMark_GetCurrentTime() to be above zero and checks NowFilePath afterwards. The native clock may still be counting from a previous test, so that wait can finish before the click has been handled, and the NowFilePath check then races. I will fold both into one condition inside the 10-second wait: NowFilePath, read on the UI thread, equals videos[1], and the clock is above zero. The Runing status assert stays after it.

The test should pin down three things: the menu item enables after a dialog import, the preview opens from that menu, and playback has really switched to the second video before the pause checks run.